When a row in the main grid has an empty amount ("tutar"), building the summary grid fails because the empty text cannot be parsed as a number. That row's amount should count as zero, so the summary still builds from the rows that do have amounts.

The loop over c1FlexGrids1 reads each row's "tutar" cell as a string. It strips grouping with Zalsatia.gruplandirmayiKaldir and then calls Convert.ToDecimal. The existing comment already says an empty amount makes Convert.ToDecimal throw, so any blank cell stops the whole summary. The simplest fix is to check for an empty string first and use 0m in that case, parsing only non-empty text as before. A row with no amount then adds nothing to its pt/tur/durum total but is still matched or added in c1FlexGridt1. I also update the comment to say an empty amount counts as zero.

I keep the check narrow, an exact empty-string test, instead of switching to TryParse. That way malformed non-empty text still surfaces as an error rather than being silently zeroed. Whitespace-only cells and null cell values are not handled by this check, since ToString() on a null cell would still throw; whether that case occurs probably needs a look. A test should cover a grid where one row has an empty tutar: the summary should build, and the totals should equal the sum of the other rows in the same group.